Loading a saved memory-map CSV into the MSA table crashes or leaves junk behind when the file is not what the GUI expects. Short lines, missing fields, non-hex values, too many lines, or a truncated full dump throw exceptions or leave a half-overwritten table. Loading a valid page file also fills only the hex column, not the decimal and character columns. Typing a non-numeric page number crashes the app, and one error path swallows its exception and leaves monitoring paused. A bad file should be rejected with a message and leave the table exactly as it was.

Today the page-file loaders (the handlers that fill msaGrid and msaGrid1) skip three header lines and then loop while sp.Peek() > 0. For each line they write data[1].Remove(0, 2) into column 1 of msaTable.Rows[cnt], starting at cnt = 128. Nothing checks that a line has a second field, that the field is longer than its prefix, or that it is valid hex. Nothing stops cnt from running past 255 if the file has extra lines. Columns 2 and 3 are never refreshed, so the grid shows the new hex next to stale decimal and character values. The full-dump loader reads exactly 640 lines with sr.ReadLine().Split(','). On a short file ReadLine returns null and this throws. It does validate hex with int.TryParse and bails out with "Invalid File format.", but by then earlier rows have already been overwritten.

The root issue is partial mutation with no rollback. msaTable is a DataTable, so it already tracks changes. Calling msaTable.AcceptChanges() before touching any row sets a clean baseline, and msaTable.RejectChanges() on the failure path restores every row edited since then. I prefer that to parsing into a temporary buffer first, because the existing full-dump loader already writes straight into the table and validates row by row. This way all three loaders keep their shape and only gain the baseline and the rollback. One side effect is that AcceptChanges commits any edits pending before the load. That seems acceptable, since loading a file replaces the page anyway.

For the page loaders I mirror the full-dump validation. A missing or too-short field becomes an empty string, which int.TryParse with NumberStyles.HexNumber rejects, so every malformed line goes through the same error path. That path shows the message, rejects changes, closes the reader, calls ResumeMonitor and clears softwarePause. On success I store the parsed value in column 2 and Convert.ToChar of it in column 3, so the row is consistent. I also bound the loop with cnt < 256, so an overlong file stops at the last upper-page row instead of indexing past it. The full-dump loader gets the same field guard plus a null-coalesce on ReadLine, so truncation turns into the invalid-format message. CultureInfo is already used unqualified nearby, so NumberStyles should resolve from the same import.

Two smaller crashes sit in the same file. btn_setPageNum_Click uses Convert.ToByte on the textbox text, which throws on letters, an empty box or anything above 255. I switch to byte.TryParse and show "Error: Page Required (0 to 255)" on failure, leaving MemPage untouched. Separately, one handler's catch (Exception) simply returns, which skips the ResumeMonitor call at the end of its try block and hides the cause. It should resume monitoring and show ex.Message.

The same rollback and guards belong in the sibling loader in the other window, and the address and hex helpers in the MSA code are being tightened in the same spirit. I should check that every early return here pairs PauseMonitor with ResumeMonitor and resets softwarePause.

A test should pin down several behaviours. A file with a non-hex value partway through leaves every row of msaTable exactly as it was before the load. A file with a line missing its second field is rejected rather than throwing. A file with more than 128 data lines fills rows 128 through 255 and stops. A truncated full dump reports invalid format and leaves the table intact. A valid load fills columns 1, 2 and 3 consistently. A non-numeric or out-of-range page number leaves MemPage unchanged.